When the download speed limit is set to unlimited, the speed limit drop-down should still offer sensible choices: the unlimited entry, a blank entry, then fixed limits from 1000 down to 100 in steps of 100. This lets users pick a cap from an unlimited start.

The dynamic speed limit list is built from whatever the current value is. It probably derives its neighbouring choices by treating that value as a number. The unlimited entry is text, not a number, so that path probably yields a wrong or empty set of choices, or fails outright. That needs a look. I would rather give the unlimited case a fixed, predictable list than invent a fake numeric value for it. The list should be the unlimited string, then an empty separator entry, then "1000" down to "100". The test should pin that exact order through GetList, because order is what the user sees.

In the same area, the options view model needs to announce ProxyDisabled whenever the proxy mode is switched. That means once when choosing "no" and once when choosing "manual", so the proxy fields enable and disable correctly. A test should count exactly two such notifications before saving.